Many tests that drive a play session need to check what the game printed to standard output (movie and ad markers) or wrote to standard error (exceptions). Each test does this by hand: it saves Console.Out and Console.Error, swaps in string writers, and restores them in a try/finally block. One ads test file has its own private helper for the same job. The copies are noisy and easy to get subtly wrong, for example by restoring only one stream. I want one shared way for any test to run a block of session commands and get back what was printed and what was logged, with the console always restored.

Today the level-start test swaps both Console.Out and Console.Error for StringWriters, runs two session.Run calls inside a try, and restores both streams in a finally. The second test in the same file swaps only Console.Out around one Run call. Other test files repeat the same pattern with small differences. The ads tests have a static Capture(Session, string) helper that splits a pipe-joined command string and returns the screen as well as both outputs. So the logic is correct in each place, but it is copied many times with variations.

I will put one capture routine on Play, the shared test entry point that already has Start and StartLevel. It takes an Action and returns a tuple with printed and errors as strings, so a test can deconstruct both or pick just .printed or .errors. I could promote the ads helper instead, but it is tied to one Session and one Run call. The crate and tutorial tests need to run several Run calls, casts and loops, and even start the session, inside the captured region. An Action covers all of those cases. The catch is C# definite assignment: locals assigned inside the lambda, such as loading and level, have to be initialised to null (or 0 for counts) before the call. Assertions then compare plain strings, so the ToString calls go away, and so do the System and System.IO usings where nothing else needs them.

The helper must capture both streams every time and restore them in a finally, even when the action throws, so a failing test does not leave later tests writing into a dead buffer. The existing assertions are the real check. The movie marker must show up in printed output on the first level start and not when maxSeenLevel is already 1. Errors must stay empty where tests already expect that.